On the 日常管理 (daily management) screen, picking an entry in the left navigation tree should do what that entry is meant to do. Node 1 should show the action button captioned "订房管理" and set the 选择说明 label to match. Node 0 should hide the action button. Choosing any node should put the search box back to its hint text, "输入房号,租客姓名或电话查找". Node 3 should open the 家具统计 form. Users need the navigation to behave the same way every time.

The test file already drives this project through helpers: `Run`, `OpenProject`, `Given.Building`/`Given.Rooms`, `Control(form, name)` and `CloseProject`. The 日常管理 form opens when the `Btn_日常管理` button on the Top form is clicked. Whether the TreeView1 selection handler sets 操作按钮's visibility and caption, updates 选择说明, resets TextBox1, and opens 家具统计 still needs a look in the form's event code. I'll wire up or fix whatever part of that is missing, and I'll index nodes by position because the test addresses them that way.

The test should start with a real building and a room, so the form has data. It then clicks into 日常管理 and types "101" into the search box, so I can confirm that selecting a node really overwrites the search text with the hint. Next it selects node 1 and checks the button's visibility, its caption, the label text and the reset search text. Selecting node 0 must hide the button again. Selecting node 3 must leave 家具统计 opened. It closes the project at the end, like the other tests do.